This class's Verify re-implements the SBC/SBC2 gating that NX1SampleCountRomSizeConfig already does. Two copies of the same check can drift apart and give different answers for the same settings. The validation should have a single source of truth, with results unchanged.

Today Verify builds an array of SBC and SBC2 and uses LINQ's Any to see whether the algorithm is in it. If it is not, it returns a tuple of three trues. Otherwise it returns Rule.VerifySubbandSetting(sampleRate, bandwidth, factor). The existing comment says this mirrors NX1SampleCountRomSizeConfig, so the logic is knowingly copied. I want to forward the call to NX1SampleCountRomSizeConfig.Verify, passing the same four arguments, so both places always agree. That also lets me drop the System.Linq import, which probably served only this check. I'll keep a short comment saying the rules are shared.

Before relying on it, I still need to look at NX1SampleCountRomSizeConfig.Verify. I need to confirm its signature matches and that it treats non-SBC algorithms the same way. It should also call VerifySubbandSetting with the same arguments. A test should pin that a non-subband algorithm returns all trues, and that SBC and SBC2 give the same tuple from both classes across several sample rate, bandwidth and factor combinations.